When an employee profile is saved from the HRIS screen without a gratuity date, the record should hold no gratuity date at all (NULL). An empty string is written today instead. Also, an edit that leaves dates blank should keep them empty rather than store a default date, as creation already does.

The update builder for an employee writes EMP_GRATUITYDATE = '' when no gratuity date applies. For a date column that empty string probably does not end up as "no date". Depending on the database it may become a placeholder date or be rejected, so the saved profile does not plainly say "not set". The same pattern shows up in the edit path, where every date is passed to SetDateFormat even when it is the default DateTime. Creation, by contrast, already treats 01/01/0001 as "not entered". I want both paths to write NULL, matching Create, rather than inventing a sentinel date.

For the UX test I add a check, after the existing profile save that reports "Record saved Successfully.", that EMP_GRATUITYDATE reads back as DBNull. The SETUP test separately pins down that an edit with a default appointment date stores DBNull while a real NIC expiry date survives.